SiguienteFolio and SiguienteFolioParamTicket hang forever when given the key of a sale that does not exist. Nothing in the loop changes Contar when the sale lookup returns no rows, so the caller just freezes. Today the only guard is a comment telling callers to pass an existing sale. Both methods should instead fail promptly with a clear "sale not found" error and a 0 return, so callers can detect and handle the case.

Both methods loop while Contar is greater than 1. Each pass runs an update and then reads the sale row through TmpDataTable1. Contar only changes inside the branch taken when the reader has rows. When the sale row is missing, HasRows stays false, Contar never changes and the loop spins forever. The comments above the loop and in the SiguienteFolioParamTicket summary openly leave this to the caller. The fix belongs in the methods themselves, so I'm adding an else branch on the HasRows check in both. It closes the reader, sets Error to "Error.Venta no encontrada." and returns 0. I'm not adding an iteration cap, because a missing row won't appear on a retry and a cap would only delay a vague failure.

Closing the reader before returning matters because the connection is shared. An open reader would probably make the caller's next command on it fail. Returning 0 matches how the error path looks elsewhere, but callers still need a look: they should treat 0 as failure and read Error rather than use it as a folio. The comments in both methods need rewording to describe the new behavior. A test should call each method with a nonexistent Venta and check three things: it returns promptly with 0, Error has the new message, and the connection can still run a later command.